Several problems with the lower-computer communication need fixing. Commands queued for a device can be lost or duplicated when they are added while the send thread is taking the next one. Once today's error log file is held open by another process, no later error is logged, and frame handling may stall. In series mode the running sum for a step's points is not accumulated correctly. A reset that follows a constant-voltage phase reported with millisecond times leaves the step results with errors. Logging, command delivery and step data must stay reliable during long unattended tests.

The device's OrderList is a plain List of object arrays. The polling code adds to it and the send thread consumes it from the head, and neither side holds a lock. Several producers run a check-then-add: they call Exists for the same command code and then Add, so two threads can both pass the check. Meanwhile the send thread takes the head out of a list whose contents can shift under it. That is enough to lose a command appended at the same moment or to hand out the same one twice. I want every access to go through the list itself as the lock object: plain adds such as the 0xB2 version query, and each Exists-plus-Add pair as one locked block for 0x09, 0x11 and the 0xA2 and 0xA6 queries. The send thread's take-head-and-remove has to sit under the same lock. A ConcurrentQueue would be the obvious alternative, but callers rely on List members such as Exists, Add and AddRange, and tests touch the list directly. Locking on the existing list keeps all of them working.

The error log uses a bool, mLogrecording, to mark that a write is in progress. If the log file cannot be opened because something else holds it, the write probably throws before the flag is cleared, so every later log call sees a write in progress and skips. It may also block the path that called it. I will make the flag an int so it can be claimed and released atomically, and release it in a finally block so a failed write does not keep it set. A write that fails while the file is locked can simply be dropped. What matters is that the next one succeeds and that frame processing keeps going.

The series running sum and the reset after a constant-voltage phase are in other files that I still need to go through. For series mode, each point probably carries four extra bytes after the first 22, and the accumulated value has to come from consecutive points in the same step, not be restarted or misread. For the reset with 0xA8, the step-result calculation probably mishandles a constant-voltage phase whose times come in milliseconds, and that shows up as extra result errors.

Edge cases: the 100000-entry backlog means the send thread is still working through the head while new orders arrive. The locked-log case has to cover both the failure and the recovery. The series flag is process-wide, so a test must restore it.

The tests need to pin down these behaviours. The first preloads the order list with many 0x17 entries, appends numbered 0x1C orders for about three seconds, then drains the list under the lock and checks that exactly 0 to n-1 remain, in order. The second holds today's _Error.log with FileShare.None while a frame arrives. After the file is released, it sends another frame and expects exactly one more BCC_error entry, and a following 0xA2 frame must still move the device to 测堵.

The third sends two series points to a constant-current step and expects field 14 of the last chartdata1 row to read 720.0, restoring FlowParaCls.IsSeries in a finally. The last sends a constant-voltage phase in two 0xA6 frames, queues an 0xA8 reset, waits up to 15 seconds for ChartDataPath to clear, and checks that ResultErrors has not grown.